The registry scan's file-existence check mishandles values that carry an icon index or other trailing argument after a comma, such as C:\a.exe,0. Today the .exe, .dll or .ocx extension gets cut off along with the suffix. The check then tests a path that has no extension, or relies on a later step to guess the extension back. Paths like these should resolve to the full file name, extension included, so existence is checked against the real file.

In the existence check, after the drive-letter trimming, there are three near-identical blocks for .exe, .dll and .ocx. Each one fires when the extension appears before the last comma, and it cuts the path at LastIndexOf of the extension. So C:\a.exe,0 becomes C:\a, and so does a .dll or .ocx path. The comment says a later step for dot-less names restores ".exe". That step is probably fine for executables. For a DLL or OCX it would likely rebuild the wrong name, or leave a bare stem that never exists. The fix is to end the cut just after the extension, adding its four characters to the index, so the extension stays. I'm doing this in all three blocks and keeping the rest as is, including LastIndexOf and lower-casing only for the search, so the original casing is kept. I'm also replacing the stale comment, since the cut no longer drops the extension.

Edge cases: a name where the extension also appears earlier, as in a.exe.dll,1, still hits only the .exe block. The .exe cut now yields a.exe, which is different from before, and probably worth a look. A path with .exe after its last comma isn't touched. Tests should pin C:\a.exe,0 → C:\a.exe, the same for .dll and .ocx, and uppercase C:\A.DLL,2 keeping its casing. I still need to check whether the later dot-less fallback behaves the same now that these paths arrive with their extension.